The task-route model lives under CRUDModules and stores NextRoute as a string. It has nowhere to record which route an entry belongs to or which step it starts from. Routing logic needs numeric links between routes and steps, and it should sit with the other data-access models.

Right now TaskRoute maps the task_route table with string columns From, To, IsInit, NextRoute and Description alongside the key. NextRoute being a string means any code chaining routes has to parse or compare text. Nothing ties a row to a route id or an initial step. The node table and the equipment task are both getting RouteId and RouteStepId, so this table should join on the same integer identity. I'm renaming the class to Routes and moving it into LANVAFEN.Service.Model.Dao, matching the namespace move of the sibling models. The [Table("task_route")] mapping stays, so the table name is unchanged. NextRoute becomes an int, and I add RouteId and InitStep as ints.

IsInit stays a string for now, and the doc comment about string comparison still applies to it. The type change on NextRoute means existing rows holding non-numeric text would probably fail to map, so the column data and any schema or migration need a look. Every reference to TaskRoute and to the old namespace has to be updated. A test should read a task_route row and confirm that NextRoute, RouteId and InitStep come back as integers.